When an existing dive is opened for editing, the entry form should show the weather, suit, entry type and equipment that were saved with it. Saving after editing an unrelated field, such as the location, should keep those choices unchanged. Otherwise each edit can quietly overwrite a dive's conditions and gear, and I want a test that pins this round trip down.

In UPDATE mode, FormEntry loads a log through gLinkFormEntry (EntryFlag, LogId, CopyLogId) and writes it back when ButtonOk is clicked. The stored dive keeps numeric codes for Weather and Suit and a list of equipment keys. The form shows text in ComboBoxWeather and ComboBoxSuit and checked rows in CheckedListBoxEquioment. The risk is in mapping between the two: a code may not become the right combo text, a key may not become the right checked index, or on save the form may write defaults instead of what it loaded. Equipment needs extra care. Key "2" should check index 1, so keys and list positions probably differ by one, and a mistake there would shift every selection. I still need to check the form's load and save code to confirm which direction fails.

The test I'm writing saves a dive with Weather 2, Suit 2 and equipment key "2". It opens the form in UPDATE mode and asserts that the combos read 曇り, ドライ and ビーチ and that only index 1 is checked. Entry is never set, so ビーチ should be the default. Then it changes only ComboBoxLocation to "Ito", clicks OK, and checks that gLinkFormEntry.Status is true. Reloading through ControlFormEntryLoad must return location Ito, weather and suit "2", and an equipment list of exactly "2". That proves the untouched weather, suit and equipment survive the save.